The low-ceiling camera zone fires for any collider that enters or leaves it, as long as some object tagged "Trigger" exists somewhere in the scene. So an enemy or a prop passing through shifts or resets the camera offset. Only the player's Trigger should move the camera.

Right now TopCamera's OnTriggerEnter and OnTriggerExit test GameObject.FindWithTag("Trigger"). That is a scene-wide lookup and has nothing to do with the collider passed in. While the player's Trigger object exists, any collider entering the zone lowers CameraController.offsetY by offset. Any collider leaving resets it to 0.79f and clears once. That means a non-player object leaving can snap the camera back while Annie is still under the ceiling. The fix is to check other.gameObject.tag == "Trigger" in both handlers, the same way Sticky does. The once guard still stops repeated entries from stacking the offset.

The test should build the zone and push a non-player object into it. The test helper named Blade is probably such an object. After it enters, the offset has to stay at 0.79f. Then Annie walks in and the offset must reach 0.49f.